Two unsaved-changes checks in UserCode, one for 订单表 and one for 产品分类表, call HasChanges through the fully qualified `Evvivia.Us` path. The next line, which saves the same table, uses the plain `Us` object. The checks should refer to that same object so the module stays consistent and doesn't depend on the `Evvivia` qualifier.

In both spots the code reads HasChanges through `Evvivia.Us.DataTables(...)`, then calls Save on `Us.DataTables(...)` for the same table. The qualifier is the only place these blocks reach for `Evvivia`. If that namespace or module name changes, or stops resolving where this module is used, the check breaks while the save line does not. Even if it resolves fine, reading two spellings of the same object side by side is confusing. Whether `Evvivia.Us` and `Us` really are the same object still needs a look. I'm assuming they are, since the save path already trusts `Us`.

The fix is to drop the qualifier and use the bare name. VB is case-insensitive, so `us` and `Us` are the same identifier. I'll leave the message boxes and the save logic alone. I should search the rest of the module for other `Evvivia.Us` uses. A test should confirm that editing a row in each table still triggers the save prompt, and that a row with no edits does not.